The silent install path always exits with 0 once it reaches the install step, even when the install fails. Scripts and callers that rely on the exit code cannot detect a failed silent install. A failure should produce a non-zero exit code, matching the newer path.

In this silent-install routine, the early checks already return 1. One example is a missing ZalteRex.zip next to ApplicationExecutablePath, which is reported through SilentHelper.WriteError. After setting Selection.VirtualFolderName to Alias, though, the code builds an Installer, calls inst.Install(), discards the result and returns 0. The comment near the zip check admits this: the result of Install is ignored, so 0 comes back even on failure. That comment sits above a return 1 that has nothing to do with it, so it is misleading there, and I'll delete it once the behaviour is fixed.

The fix is to compare inst.Install() against Wizards.Success and return 1 on anything else. That follows the newer path and the 1 already used for the other failures in this method. I considered mapping specific install results to distinct codes, but nothing here uses more than 0 and 1, so I'll keep that convention. Exceptions still go to the existing catch block. A test should show that a non-success result yields 1 and a success yields 0.